The successful-purchase test only checks that the server holds no undelivered order afterwards. It never confirms that the server actually recorded this order as delivered, so a server that drops the record entirely would still pass. The test should confirm both.

Right now the test checks several things: the payment total is 100, the item is provisioned, the receipt is consumed, and `billing.ConnectGetMarketPurchase()` returns null. That null check only shows that nothing is left in the undelivered state. It can't tell a correctly completed order apart from one that was never logged or was deleted. So I want a second query against the server log that asks for delivered entries, `get_market_purchase.php` with `state` set to 1. `ConnectGetMarketPurchase` probably only asks for undelivered orders, so I make the request directly with `Http.Connect` and turn the bytes into a string with `java.lang.JString.New`.

The assertion should pin down the product id `coin100`, the order id from `sold.GetOrderId()`, and the state `BillingItem.LS_COMPLETE`, in that comma-separated order. I use `StartsWith` instead of an exact match because the record probably has more trailing fields that vary from run to run. I keep the trailing comma after the state so that a longer state value can't match by accident. I also update the comment to say that both facts are now checked.